When a table name is checked for uniqueness in the tables window, a name that is taken only by other, unselected tables slips through if those tables come last in the list. A clash like that should be caught wherever the run of tables falls, so that duplicate names are not accepted.

The loop over tdc.TcList groups tables by name (case ignored, special tables skipped) into runs, using GotOne and GotOneSelect to track whether the current run has any table and any selected table. A run is judged only when a table with a different name follows it. At that point the flags reset. If the matching run sits at the end of the list, no different name ever comes along, the loop ends with GotOne true and GotOneSelect false, and NameOK stays true. That is the miss.

The simplest fix keeps the run logic as it is and adds one check after the loop: if the flags say the last run had tables but none were selected, set NameOK to false. This mirrors the judgement inside the loop and leaves NameOK otherwise untouched. I'll update the comment too. A test should put the clashing unselected tables at the very end of the list, and should also check that a trailing run with a selected table still passes.